A few XML doc comments in the Amazon plugin's DynamoDB constructs and data types, such as the ones on CreateTableConstruct and Attribute, put the whole summary on one line. The rest of the codebase uses the multi-line form. These should be brought into line so the documentation style is consistent and easier to read and maintain.

CreateTableConstruct in the BelveNex.Plugins.Amazon.Constructs.DynamoDB namespace and Attribute in BelveNex.Plugins.Amazon.Data each carry a summary written inline, with the opening tag, text and closing tag all on one line. The compiler and IntelliSense treat this the same as the expanded form, so nothing changes at runtime or in generated docs. The problem is only a style mismatch. I'll move the text onto its own line between the opening and closing summary tags, indented with the /// prefix, and keep the wording exactly as it is, including the "S" or "N" type codes note.

I'm not rewording or expanding the comments, because that would mix content changes into a formatting pass. Other files probably contain more single-line summaries in the same state, and I still need to sweep the project for them so the convention holds everywhere. A build is enough to confirm the XML documentation is still well formed. No behavioural test applies.